When the MainScene is running, the host's state report dumps every text under "Menu" in one long line. That is noisy now that the menu also holds the leaderboard, the Facebook dialog and credits. The report should list the menu buttons alone. It should show each unlocked mission with its state and stars when the missions panel is open. It should also show the leaderboard state: either the Facebook connect panel or the player rows.

Right now the MainScene branch prints "menu:" plus Texts(Menu) and its buttons. With the scene setup now building a Leaderboard under the menu, that string becomes an unreadable mix of everything. I'll print only the buttons for the menu. Missions get their own line, but only when GameObject.Find("Missions") returns something, since the setup deactivates that object. For the list I take the first N entries of StorageManager.Levels.Items, where N is the child count of "Content", and format them as number, state, and "n*" when StarsCount is above zero. I'm assuming Content's children match the order of the level items, which I should double-check. Reading the stored data is more reliable than scraping labels. For the leaderboard, FacebookDialog being present means the connect flow is showing, so I print its texts and buttons. Otherwise I join the texts of each PlayerItem row with " | ".

The Facebook panels (Init, Connect, Connecting, Fail) are plain UIWidgets with no label, so Texts currently can't see them. I'll extend Texts to also emit the names of UIWidgets that aren't UILabels, so the visible panel shows up. This also adds widget names to every other use of Texts, which is fine. A test should check that the missions line appears only while the panel is active, that the star suffix is left out at zero, and that the leaderboard line switches between the dialog and the rows.